Pressing Next after finishing a level can send the player into a level that is still locked. For example, after HeadScratcher it loads CloudHopper even though CloudHopper hasn't been unlocked. Next should go to the following level only if that level is unlocked and its item requirements are met. Otherwise it should return the player to level select.

GoToNextLevel asks MasterOfUnlocking for the next level name. It then guards on GetLocked(currentLevelName), which checks the level the player just finished. That level is unlocked almost by definition, since they just played it. So the lock check does nothing, and the next level loads whenever its item requirements pass. The fix is to check GetLocked(next). The item-requirement check and the level-select fallback stay as they are. The comment should also say "the next one is locked".

The null check on next still runs first, so GetLocked is never called with null. A test should unlock HeadScratcher with crests but leave CloudHopper locked, finish HeadScratcher, click Next, and assert that LevelSelect loads and CloudHopper is still locked.

Alongside this, the requiresARank rule in MasterOfUnlocking now compares against S instead of A. The level select test has to move from B/A grades to S for KnightmareTraining to open.